Tabs in the pages panel land in the wrong grid cells. The first tab sits in the second column, every later tab is shifted one cell on, and tabs in rows past the first do not get rows of their own. Each tab should fill the next cell in order, with one row per line of tabs, so the panel lays out as expected.

DisplayTabLayout works out a tab's cell from view.Children.Count. It takes that count modulo COL_NO for the column and divides it by COL_NO for the row. By the time this runs the new tab is probably already counted, so the count is one past the tab's index. The summary's own example, three items going to column 1 and row 1, shows this: the third tab should land in column 0. The method also adds a ColumnDefinition on every call that gets past the early return but never adds a RowDefinition, so a tab in row 1 or later points at a row the grid does not define.

I will work from the index, Count - 1, for both the column and the row. When the row index reaches RowDefinitions.Count, I will add an Auto-height row. Rows only grow by one at a time, so checking with <= and adding a single row is enough. I still need to confirm that Count is never zero at this point, since the earlier return probably guards that. A test should add several tabs and check each container's column and row, plus the number of row definitions.